The comments that explain the option counts passed when building the settings menus are incomplete. The video menu comment does not say that some dropdowns start with no options, and the VR menu has no comment at all. Maintainers reading these counts need to know where each number comes from, so a wrong count is not "fixed" by mistake.

In this setup code, each dropdown in the settings menus is built by calling Dropdown with a parent, a name and an option count. ResolutionDropdown gets 0, while GraphicsDropdown gets 5. The comment above the video menu explains the fixed lists: quality levels, anti-aliasing types, shadow qualities, texture sizes, frame rate limits and frame buffer scales. It says nothing about why the resolution dropdown starts empty. The comment does not name a capture device list or an axis list either, so I want to check whether those dropdowns are also created with no options. For the PLUIVRSettings block, VRControlMethod and VRSetupType each get 2, and nothing explains that.

This is a comments-only change. I extend the video comment to say that the resolution, capture device and axis lists are filled at runtime by the code. I also add a short comment on the VR block. It says there are two control methods and two setup types, and that the snap turn angle and render scale sliders cover their default values. Before I write the slider part, I still need to confirm how those sliders are set up elsewhere in the file. Behavior does not change, so there is nothing new for a test to pin down.